Wearing a grenade in the fast-weapon slot does nothing for the player's thrower today. The item sits in the slot, but holding and releasing the throw button neither charges a throw nor lets anything go. The thrower never learns which item is worn there or which model it should throw. What I want is this: equipping a throwable in that slot arms the thrower. Holding the throw button then charges a throw, and releasing it throws the item's model and uses up one from the stack. Taking the item off should leave the thrower with nothing to throw. It needs a test that covers the whole flow.

Player already listens to the equipment through Equpment_OnCreateItem, Equpment_OnWearItem and Equpment_OnRemoveItem. Right now these handlers only look up the ItemSoundProvider on the item's pickup prefab and deal with sound. Nothing in them touches the thrower. So a grenade worn in the fast-weapon slot never reaches Thrower, and the throw button has nothing to act on.

The fix belongs in those three handlers, because they are where the equipment tells the player what changed. In both the create and the wear handler I check `(icon.Item.WearType & WearTypes.FastWeapon) != 0`. WearType is used as a flag set, so an equality test could miss an item that carries more than one flag. When the check passes, I set `thrower.Item` to the icon, so the thrower can later draw the count from it. I also set `thrower.ObjectToThrow` to the prefab from `ObjectManager.Instance.GetPrefab` for the item's ModelPath. That path sits on SpecialItem, so I cast to it. I still need to check that every item able to carry the FastWeapon flag really is a SpecialItem, or the cast will throw. The remove handler sets ObjectToThrow to null so the thrower is empty-handed again. The sound code stays exactly as it is after each of these checks.

Both the create path and the wear path need the hook. I expect an item placed through Equpment.AddItem to arrive through one path, and a swap or reload to arrive through the other. Handling only one would leave the thrower armed in some cases and not in others.

The test world in WeaponTests needs more setup before it can drive this. The equipment panel only builds frames for RightHand and LeftHand, so I add a FastWeapon frame for AddItem to find a slot. Equpment probably writes to its armorText and armorFeatureView when something is worn. I give it a Text, plus an empty array of its non-public nested ArmorFeatureView type, which I have to reach by reflection. The scene also needs a throw button object with a CanvasGroup, an EventTrigger and a ThrowButton, so the input path exists.

The new test does the following:
- It registers an inactive "Items/Grenade" prefab with a kinematic Rigidbody.
- It gives the thrower a speed curve rising from 2 to 12, an animator on the weapon holder, and its own transform as anchor.
- It takes the grenade from the item database, creates its icon in the inventory and wears it.
- After two frames it asserts the thrower is Active.

That alone checks the handoff.

Next the test presses the button through the EventTrigger and runs 25 frames, then expects IsThrowing. It grabs the Rigidbody now held under the thrower and releases the button. It sends the "Throw" message the animation would fire, then checks what should follow:
- The grenade is unparented.
- It is no longer kinematic.
- Its speed is above 10, which shows the charge came through the curve.
- The icon's count has dropped to 2.

The test world has no wear sounds, so the only log lines allowed are the "No sound named" warnings. Anything else logged means the new path broke something.